The generated mapper code is cluttered with casts that add nothing. Projection lambdas passed to `Customizations.Compose` are wrapped in an explicit `Expression<Func<...>>` cast. Simple property copies such as `LabourRate` carry casts like `(decimal?)` that only repeat the declared type. The generated files are hard to read and review, and the comments have to explain casts that do nothing. The generated code should assign and pass values directly wherever the types already line up. Nothing may change in behaviour: projections must still reach query providers like EF Core as expression trees that can be translated, and every mapped value must stay the same.

Today the projection getters cache their result in a `_ShiftMapperProjection_...` field using `??` or `??=`. On first use they call `Customizations.Compose<TSource, TDest>` with a lambda that is explicitly cast to `global::System.Linq.Expressions.Expression<global::System.Func<TSource, TDest>>`. Examples are the Cosmos and DuckDB projections of `StandaloneReplacementItemGroup` and the `MenuVersion` self-projection. The generated comment says this cast is what forces an expression tree rather than a delegate. That is only half true. What decides it is the type of the target parameter. Since `Compose` already takes an expression, the lambda converts to an expression tree without any help. The cast makes the emitted line much longer and adds an extra layer of parentheses that has to be closed at the end of the object initializer.

The scalar assignments have the same habit. `LabourRate = (decimal?)source.LabourRate` appears in both the list-style DTO map and `VehicleModelMenuDTO`. Nearby generated code casts strings, decimals, booleans and `DateTimeOffset` values to the types they already have. The delegates passed to `ValueConverter.ToListOrEmpty` are also cast to `Func<...>` even though the generic arguments are spelled out. I think the generator writes a cast whenever it assigns a value, instead of only when the source and destination types differ. The fix belongs in that decision, not in cleaning up individual files. Once that is fixed, every generated file changes together.

I prefer dropping the cast when the types already agree over the other option the code hints at, which is keeping the casts and improving the comments. The comments exist mainly to explain casts that have no effect. With the casts gone, the comment on the Cosmos projection can say the accurate thing: `Compose` takes the lambda as an expression tree, so EF Core can translate it. The comment on `StockUnitPriceDTO` no longer has to argue that its casts convert nothing.

There are edge cases I need to check before trusting this. First, the `Expression` cast would matter if `Compose` had an overload that takes a plain delegate, because then the lambda might bind to that overload and run in memory. I need to confirm that `Compose` accepts only the expression form. Second, removing `(decimal?)` is only neutral if `source.LabourRate` is probably already `decimal` or `decimal?`. An implicit lift to nullable keeps the value, but something like a `double` would stop compiling rather than quietly change. Third, the same pass also removes the cast to `ShiftEntityBase` on `ID` in another generated file, where the old comment says it bypassed any `new`-declared `ID` on the entity. That change is only neutral if no mapped entity redeclares `ID` with `new`. Whether any mapped entity redeclares `ID` still needs a look.

The rule has to hold wherever the generator emits code: direct construction, `Map(source, destination)` overloads, collection lambdas and projections. The `MenuVersion` projection's trailing `System.Array.Empty<MapCustomizations.NestedBinding>()` argument also needs the closing parenthesis of the removed cast taken out. Otherwise the call will not compile. Snapshot files for the generator will change everywhere and need to be regenerated and reviewed as a group.

Tests should pin down three things. First, generated snapshots contain no cast where the source and destination types already match. A cast must still be emitted when a real conversion is needed, so that case needs its own test. Second, each projection property still returns an expression that EF Core translates, for example by running a query against a provider that fails on client evaluation. Third, mapped values are unchanged, including a null `LabourRate` and a null `UnitName` passing through as null.